The read-only flag on input fields is being renamed from BT_Kennzeichen.Readonly to BT_Kennzeichen.NurAnzeige. The quick-help default (SchnellHilfe) in the Grundfaehigkeit calculator still uses the old name. It needs to use the new one so the project builds and these fields stay display-only.

In the Grundfaehigkeit calculator there are two places where the SchnellHilfe default setting is locked. The first is when it is not allowed in this special edition: SH is forced to false, StandardWert is set to false, and an error message is added. The second is the else branch, where the first of the collected messages is attached. Both places call AddKennzeichen(BT_Kennzeichen.Readonly). The flag is being renamed to NurAnzeige across the business layer, so any caller still on Readonly probably no longer compiles, or ends up on a member that is being dropped.

I am only swapping the identifier. The conditions, the messages and StandardWert stay as they are. An alias that keeps Readonly would let this code compile unchanged. But the other callers, in the Antrag, Leben and Kranken areas, are all moving to NurAnzeige, so keeping two names would just leave things inconsistent. Some places assign Kennzeichen directly instead of calling AddKennzeichen. I still need to search the whole project for any remaining Readonly references. A test should check that in both branches the SchnellHilfe field carries NurAnzeige and its message.